The starter-powerup test calls PowerupDataManager.GrantPowerupsAfterUnlock directly. It never checks that a new player's first board actually hands out the starter power-ups and coins, or that showing the board again does not grant them a second time. The test should cover that player-visible behaviour.

The current test calls GrantPowerupsAfterUnlock twice, zeroes the counts in between, and asserts that the second call grants nothing. That only proves the guard inside that one method. It says nothing about whether a player's first game on the board triggers the grant. It also ignores coins, which a new player probably receives together with the powerups. Other test classes are moving the same way, driving SoloPlayManager and the leaderboard through the board instead of calling the manager directly, so I want this test to follow that pattern.

I plan to record Economy.TotalCash first, then start a game with NewGame("CATUUUU"). Next I capture the SuperSwap count and reset both powerup counts to zero. Then I call board.UpdateGameBoard(game) again to simulate the board refreshing. The granted count should still be one of the two start constants, and SuperSwap should stay at 0. Total cash should have risen by exactly CASH_START_VALUE, which proves the coins are granted once and not twice.